The boss test suite covers the goblin king but has nothing for the Death Knight level, so its acid plates and armour mechanics can regress unnoticed. I want tests that boot a minimal Death Knight level and check two things. First, the spray plates should fire only once every objective plate is occupied, should damage whoever stands on them, should count an acid against the knight and play the "acid works" event, and should not fire again before the knight's turn. Second, the knight should be shielded and counter-strike until a third acid breaks his armour, and his death should play the outro and end the game.

The boss tests currently boot a goblin king level and drive it through the player harness, but the Death Knight has no coverage at all. His level depends on AcidTrigger plates that are linked to each other, on a DKEntityInfo that keeps count of acid hits in gAcidCount, on a shield status effect, and on a counter-strike animation. It also fires several scene events. Those events are GameObjects carrying an EventSequence, and the knight's code probably looks some of them up by name, such as "Death Knight Outro". So a test scene has to supply them, or the level will error or stall.

For the events I'll write a small EventSequence subclass. It overrides Awake and Start to do nothing and counts its plays in BeginEvent. It then hands control straight back by calling NextEventFromQueue on the DungeonMaster found under "Dungeon", so the event queue isn't left waiting. That gives me a play count to assert on without pulling in the real event assets. I'll also add a Step helper that sets a tile's occupant with setEntity. That is what a move does when a unit arrives, and calling it directly lets me trigger the plates without pathing units around the board.

The boot for the Death Knight builds on the existing Boot/Scenes helpers. It places the knight at (3,3), gives him Attack2 and Attack3 clips, and gives him three attacks and three impact animations, since his attack code probably indexes up to three. It also adds the bone and broken-mesh objects his armour break swaps between. I set the shield effect's type, id and duration by hand, and I set health to 60 so that a hit of 100 kills him. There are four plates. The two objective plates at (4,1) and (4,2) both list the same objective pair and link to the two spray plates at (3,3) and (3,4).

The first test puts the knight on (3,3) and the level's skeleton on (3,4), then places one hero on one objective plate and checks that nothing has happened yet. It places the second hero and lets the player run for a short while. After that, gAcidCount should be 1, both the knight and the skeleton should have lost health, and the acid-works event should have played exactly once. The edge case I care about is re-triggering. Stepping off and back onto a plate in the same round must not spray again. The plates should wait for the knight's turn, so the count stays at 1.

The second test covers the armour. The knight starts shielded. Taking damage while armoured should start Attack3 and renew the shield. Two acids should leave defense at 1, and the third should raise it to 24, remove the shield, and play the armour-removed event once. From then on, a hit must not start the counter-strike. Finally, lethal damage should set bGameOver within the run limit and play the outro exactly once.

Both tests also assert that EngineHost.ErrorCount stays at zero. A missing reference in the knight's code would otherwise show up only as a logged exception while the assertions still pass. No other file needs to change; everything these tests need is built inside the test file itself.